The CAD command manager's public entry points have names that are unclear and inconsistent. FinishCurrentCommand, Send, Execute, TryBeginCommand, CancelUserCommand, and one long Hestia-specific method make callers hard to read. Rename them so each name says what the call does, and keep behaviour unchanged.

In CommandDispatcher, an empty or whitespace-only line calls FinishCurrentCommand, and an unknown command name passes the whole normalized line to Send. Both names hide what actually happens: Enter on an empty line, or text handed to the active command as input. The manager's other entry points are renamed to HandleEnter, SubmitInput, StartCommand, TrySendTextToCommand, TryRunCommandName and ResetCommand. This file only needs its two call sites moved to HandleEnter and SubmitInput. The RefreshShell and InvalidateCanvas calls and the early returns stay as they are.

One detail needs care. In CadCommandDispatcher the old BeginHestiaNonLineNumericPendingWhenDimensionPointSet call also becomes SubmitInput. If that method did anything beyond submitting input, folding it in changes behaviour, so I still need to check its body before merging. CancelUserCommand becomes ResetCommand(announce: true, restoreSelect: true), and that mapping also needs checking against what the old method did. Tests should pin down that an empty line still ends the active command and that an unknown name still reaches the active command unchanged, argument included.